Add a test showing that a count row can be updated, read back and deleted through the database layer, not only inserted. The statements used for update, read and delete should work against the same Count_Table columns that the insert writes. Otherwise a mismatch would go unnoticed.

The test class already covers downloads and third-party statements. As far as I can tell, nothing here checks that CountRow's UpdateRowSQL, ReadRow and DeleteRowSQL name the same Count_Table columns as AddRowSQL. If one of them refers to a stale or misspelled column, the insert still succeeds and the error only appears later, when the row is read or changed. I'll probably look at CountRow's SQL builders next to this test to confirm they line up.

The test opens a database through LPADatabaseFactory.OpenDatabase with the class's Name, just like the other tests. It inserts a row with a fresh LogID, changes CountValue from 800 to 900 and updates the row. Then it reads the row into a new CountRow built from CountID and asserts that ReadRow returns true, that LogID matches and that the value is 900. Last, it deletes the row and asserts that a fresh ReadRow returns false, so the delete is shown to target the right key.